Several spots in the pathfinding code and related scripts carry casts that change nothing, such as casting a value to the type it already has. They clutter the code and trigger redundant-cast warnings. They should be removed with path results and gameplay left exactly as they are.

In mpPath, the open list is built from a PriorityQueueB<int> whose comparer is an mpComparePFNodeMatrix that is explicitly cast to IComparer<int>. The cast only makes sense if the comparer does not already implement that interface. It probably does, so the upcast is implicit and dropping it leaves the constructor call the same. In the tie-break computation, the cross-product expression is cast to Int32 before Mathf.Abs. If dx1, dz1, dx2 and dz2 are ints, as the cast suggests, the expression is already an int. The int overload of Abs is then chosen either way. I still need to check those declarations. If any of them is a float, removing the cast would quietly switch to the float overload and change tieBreak. The same cleanup applies in DtStar, where RoundToInt's result is cast to int, which it already is.

I am not rethinking the try/catch around the tie-break here. This is purely a warning cleanup, and other files get the same treatment. To verify it, a fixed grid with set start and end points should produce the same path, node order and tieBreak values as before. I should also confirm the project builds with those redundant-cast warnings gone.